Roulette mode can show and toggle its items, but it cannot actually spin. Users want a "Start" command that cycles the cursor through the enabled items for a few rounds, slows down, and stops on a random one. The chosen item should be marked by a sound and by blinking until the next spin. The roulette menu also needs a way to disable the item the cursor stopped on, and choices for the cursor's colour, density, width and fill. When the roulette is opened as a child window, the menu should offer Close only, with no Exit and no manual.

Right now the roulette code in ViewerDialog can toggle a given DrawItem on and off. It refreshes the title and the roulette source bitmap, and it has a handler for disabling or enabling all items. There is no state for where the cursor is, nothing drives a spin, and the roulette context menu is never set up for what the cursor is pointing at. I need a current position (`RouletteIndex`, starting at -1 so the first step lands on the first enabled item), a running flag, a blink flag, and a count of remaining steps. The menu's option objects also have to be kept as fields so their click handlers can read the selected values.

For the spin I want a single `RouletteTimer` that re-arms itself on every tick rather than a loop with sleeps, so the UI stays responsive and each step repaints. On each tick the handler stops the timer, advances the index modulo the enabled count, decrements the steps and refreshes. If steps remain, it restarts the timer, multiplying the interval by 5/4 once fewer than `ROULETTE_SLOW_STEPS` remain, which gives the slowing down. I compute the total steps once at the start: two full rounds, plus the slow steps, plus a random value below the count. The fixed part is constant, so where the cursor lands relative to where it started depends only on the random remainder. Every enabled item is then equally likely, no matter how long the deceleration tail is. Integer arithmetic on the interval is fine because it only grows.

When the steps run out I clear the running flag, call `PlaySound`, and start `RouletteBlinkTimer` at `Settings.Default.BlinkInterval`. Starting a new spin stops the blink and forces `RouletteBlinkOn` back to true so the cursor is visible while moving. The blink tick toggles the flag and repaints. If `Status` is no longer `UIStatus.Roulette`, it stops itself instead, so leaving roulette mode does not leave a stray timer repainting another mode. The paint code probably needs to honour `RouletteIndex` and `RouletteBlinkOn`, and I still need to check that it does.

For edge cases, `StartRoulette` returns early if a spin is already running or no item is enabled, because the modulo in the tick would otherwise divide by zero. A second Start during a spin is ignored rather than resetting the step count. `SwitchRouletteItem()` without arguments checks that the index is within the enabled list before mapping it to the real item index, because the list shrinks as items are disabled. What happens if the enabled list changes while a spin is running still needs a look.

The menu setup runs each time the menu is built. Start is enabled only when some item is enabled, and "disable this item" only when the index is in range. The Disable All / Enable All text follows `IsAllRouletteItemEnabled`. The colour, density and width submenus are rebuilt from `ColorOptions`, `DensityOptions` and `LineWidthOptions`, with checks matching the current `RouletteCursor*` settings, and Fill is checked from `RouletteCursorFill`. In a child window Exit and the manual are hidden. The designer has to provide the timers, menu items and tick handlers, and the settings need the roulette cursor entries.

A test should pin down that the total number of ticks equals the computed step count, and that over many spins the stop position is uniform across enabled items. It should also check that the interval grows only during the final slow steps, that Start is a no-op while running or with no enabled items, that blinking stops once the mode changes, and that the menu's enabled states and labels follow the index and the enabled list.